The search-and-select grid dialog has moved out of Landaro.Functions into the shared form library. The journal entry form still points at the old location, so it no longer builds and its F5-style pick lists ("finans" and others) cannot open. It should use the dialog from its new home.

In the lookup method of JournalEntry2023, inside the db_conn block, the variable is declared as Landaro.Functions.SelectSearchFromGridForm_3. It is constructed with an unqualified new SelectSearchFromGridForm_3(), which resolves through the file's imports. Both references break once the type lives in GlobalFormLib. Other forms across the solution are being pointed at GlobalFormLib.SelectSearchFromGridForm_3 in the same way, and a few, such as ImportFileDef, add a using alias for the unqualified name. I'll follow that pattern here.

I'll fully qualify the declaration and add a file-level alias mapping SelectSearchFromGridForm_3 to the GlobalFormLib type. That way the unqualified constructor, and any later unqualified uses in this file, bind to the moved class. The alias is needed because the file probably still imports namespaces where the old name would fail to resolve or could clash. I should still check that nothing in NorraRix defines a type of that name, since that would take precedence over the alias. The dialog's fields (_dtValgFra, field names and titles) have to behave as before. A test should open each lookup branch, starting with "finans", and confirm that the chosen value still comes back into _value.